Cancelling a download currently leaves the partial ".s3lite_tmp" file next to the target, and a later retry resumes from it. Users expect cancel to mean "stop and discard". Today the half-finished temp file stays on disk until the task is cleared or removed, and a retry after cancel carries on from old bytes. Cancelling a download should delete its partial temp file, so a retry starts again from 0. Resume on retry should still work when a download fails, not when it is cancelled, and the tests should cover that path instead.

Right now the OperationCanceledException branch in TransferService sets the task to Cancelled and deliberately keeps the partial file. Its comment says a retry after cancel resumes from the temp length and that cleanup waits for clear or remove. The fix belongs in that catch: call TryDeleteTemp(task) before raising the Cancelled change. I also update the doc comments on QueueTransfer, on the execution method and on TryDeleteTemp so they list cancel as a cleanup point. I don't want the cancel path to skip the temp file only on retry, because the file would still sit on disk until the user acts. Deleting it at cancel time is the simple, direct rule.

That breaks this test. It cancels a throttled download part way, asserts the partial is kept, and then retries expecting ResumeOffsetBytes to equal the partial length when SupportsResumableDownload is true. Resume itself still matters, so I keep covering it through failure instead of cancellation. I queue a download for a key that doesn't exist yet and wait for Failed. Then I upload the object and write the first third of the source into target + ".s3lite_tmp" before RetryTask. The retry should pick up that length, or 0 when SupportsResumableDownload is false, which is the path-style case. This also drops the speed limit and the timing-dependent wait, so the test no longer depends on cancelling at the right moment. The final file must still match the source byte for byte.

The panel test in the app project also needs changing. It should assert that no temp file exists after cancel, that the offset on retry is 0, and that no temp file is left once the download completes. I should also check that the retry path doesn't trip over the missing temp file.